The signing message inspector mishandles three kinds of message. A reply rebuilt after processing ends up holding every header twice. A request that arrives with no SOAP Header cannot be signed: the Envelope is not found, and a Header would be placed after the Body anyway. Any element whose name contains "BinaryObject", such as the MTOM attachment in a StandardBusinessDocumentMessage, is rewritten without its prefix and namespace. Replies should keep each header once, header-less requests should sign with a correctly placed Header, and binary elements should keep their namespace.

In the reply path I build a new message from `xmlDocument` with `Message.CreateMessage`. That document probably already carries the SOAP Header, so the new message comes out with those headers. I then call `CopyHeadersFrom(reply.Headers)`, which adds every header again. I still want the copy, because the original headers and properties matter to the runtime. So I clear `r.Headers` first rather than dropping the copy. Each header then appears once, with the original header objects.

When a request has no Header, I select the Envelope by the unprefixed `SOAP_ENVELOPE_NAME`. In XPath an unprefixed name matches only an element with no namespace, so it probably never finds the SOAP 1.2 Envelope. `UnderlyingObject` on the null result would then fail. I qualify the name with `SOAP_NS_PREFIX` so the namespace manager resolves it. Even with the Envelope found, `AppendChild` puts the new Header after the Body. SOAP expects the Header first, so I use `PrependChild`.

The BinaryObject branch calls `WriteStartElement(reader.LocalName)`. That drops the element's prefix and namespace, so the body that goes out no longer matches what was signed or what consumers look for. I pass the reader's prefix, local name and namespace URI. The base64 decoding and `WriteAttributes` stay as they are.

Tests should cover two cases. First, an MTOM request with no Header goes through `BeforeSendRequest`. The `sbdm:MessageAttachmentInstanceBinaryObject` text should still be found under its namespace, and the proof-token signature should check with the HMAC key. Second, a reply with one header goes through `AfterReceiveReply`. It should end with exactly one header.